The obligatory family-filter tree item still reports its fixed condition and location with the old editor-side values (Exists, Default). It should report the family-filter condition and location that the rest of the template tree now uses, so the item and its read-only page agree with the forbidden filter and the data model.

Right now the obligatory filter item's FilterByFamilyCondition getter always returns Exists, and its FamilyLocation getter always returns Default. Both setters ignore writes. The file imports Eldeza.CommonValueObjects.Editors.BasicData, probably for those two enums. The surrounding tree items are moving off that editor namespace. The forbidden-filter sibling is switching from Absent to NotContains and to AbsenceFamilyLocation.Self. So this item should use the matching values: Contains for "the family must exist" and Self for the fixed location.

I am swapping the values and dropping the now-unused using. I keep the getter/empty-setter shape, so the page still shows the value read-only. I need to confirm three things: Contains and Self resolve through the remaining imports (probably Eldeza.ModelsRepository.BasicData), Contains really means what Exists meant, and Self is the default location Default stood for. The comment has to say Self now. A test should pin down that the item reports Contains and Self and that a write leaves both unchanged.